On the SZV-M / DSO / STDR window, the forms tab of the employee view does not open the employee's SZV-TD record. Opening a selected form there just repeats what the statements tab does. Opening a form from the forms tab should show that employee's row in the chosen form, read-only, as statements open.

Today `OpenSZV_TD` just calls `OpenStatement()`, so the forms tab reuses the statements path. But the forms grid holds form IDs, not staff-row IDs, so nothing ties the selection to the employee's row. I need to find the row in `FormsSZV_TD_2020_Staff` for `SelectedFile.ID` in the selected form. Matching on `FormsSZV_TD_2020_ID` alone misses e-TD forms. Matching on `FormsEFS_2023_ID` alone could pick a row the grid lists under an old-format form. So the e-TD match applies only when the old-format ID is null, which mirrors how the grid lists them. With that row I can set `FormsOptions` to action "edit" and pass the row's ID as `efsID`. `TypeTD` is "Old" only when an old-format form ID is present. Then I open `SZV_TD_EditStaff` with `IsReadOnlyForm` set. If there is no selection, or no row is found, the method simply returns.

The existing test already drives the events tab through `OpenChild`. I'll extend it: set `SelectedTab = 2`, run `OpenChild`, and check that an `SZV_TD_EditStaff` dialog appears. Its `Staff_TD` should carry the selected form's ID in `FormsSZV_TD_2020_ID` and belong to the expected employee, whose last name starts with "Иванов". That pins down that the form ID is mapped to the right staff row.